The rout rule code mislabels the enemy side it works with. Two helper methods take a parameter named `enemyNationality`, and `CanEnterLocation` keeps a local with the misspelled name `enemyNaitonality`. In every case the value is `Scenario.SCENARIO_ATTACKER` or `SCENARIO_DEFENDER`, which is a side, not a nationality. The adjacency check also holds a redundant nested block that sets a flag already set. This should be tidied so the names match what the values mean and readers are not misled. Behaviour must stay exactly the same.

In `CanEnterLocation`, the local is set to `Scenario.SCENARIO_DEFENDER`, then flipped to `SCENARIO_ATTACKER` when `u.owner` is the defender. It is then passed to `l.GetUnits` to detect a blocking enemy. So it holds a scenario side, yet it is called `enemyNaitonality`, which is both misspelled and the wrong concept. `IsADJACENTToArmedKnownUnbrokenEnemy` feeds its `enemyNationality` parameter to `ww2t.scenario.GetUnits`, probably with the same side values. `IsInLOSNormalRangeOfKnownEnemy` takes the same kind of parameter, though its visible loop walks `GetListOfUnitsInLOSOf(unit)` and does not use it there. I rename all three to `enemySide`. I also rename the otherwise unused parameter so the two helpers have matching signatures, rather than dropping it and having to touch its callers.

Inside the adjacency loop, after `enemyIsADJACENT = true`, there is an `if(enemyIsADJACENT)` that sets the flag to true again. That block always runs and does nothing, so removing it leaves the result unchanged. The loop still goes through every enemy without breaking early. I leave that as it is, because adding a `break` would be a behaviour change beyond the scope of this tidy-up, even though it would be harmless.

The names are private parameters and a local, and no other file changes, so callers are unaffected. A quick regression test should cover the adjacency helper. A unit next to an onboard, known, unbroken enemy infantry gives true. A broken or non-adjacent enemy gives false. `CanEnterLocation` should still report blocked for a location that holds an enemy-side unit, whichever side owns the moving unit.